The names of the calibration load outcomes are misleading. "Defined" and "undefined" read as if they describe the calibration data, but they actually report how a load attempt went. "Not found" and "unable to load" also don't fit well with the rest of the set. I want the load-status values renamed so each clearly describes the result of loading (fully, partly, missing, failed), and every place that checks them updated to match. The prompts the user sees when the last-used calibration or the factory defaults are missing, won't load, or are incomplete must stay exactly as they are now.

This view model decides what to do at startup from two results: lastLoadedStatus for the last-used calibration and defaultLoadedStatus for the factory defaults. If the last calibration loaded completely, it returns straight away. If it loaded only partly, it shows an information dialogue so the user can fill in the missing parameters, without going on to the defaults check. Otherwise it builds prefixMessage from whether the previous file wasn't found or wouldn't load. It then switches on the defaults status, either offering to copy the defaults file through RequestDefaultsLoadOrEntry or reporting that the defaults loaded with some data missing.

The LoadStatus enum inside GpsSystemCalibrationInfo is being renamed. FullyDefined becomes FullyLoaded, SomeUndefined becomes PartlyLoaded, FileNotFound becomes DoesntExist, and UnableToLoad becomes DidntLoad. Once that happens, every comparison and case label here refers to members that no longer exist, so this file has to follow. Each old member maps one-to-one onto a new one, so the control flow and the dialogue text stay identical. Only the identifiers change.

I could keep the old names as obsolete aliases with the same underlying values and avoid touching callers. I'd rather not. Two names for one value invite mixed usage, and a switch that happens to list both aliases won't compile because of duplicate case values. A clean rename keeps a single vocabulary across the codebase. Both switches here have no default branch. Any status not listed leaves prefixMessage empty, or falls through the defaults switch doing nothing, and that remains true after the rename. I'm not changing that behaviour as part of this work.

Other users of LoadStatus, such as the loading code in GpsSystemCalibrationInfo and any logging, still need a look. I also need to check whether the status is ever persisted or compared by its string name, because a rename would silently break that. A test should pin each combination of last and default status to the same outcome as before. That means the early return on a full load, the partial-load dialogue, the "not found" and "wouldn't load" prefixes combined with each defaults message, and the value of enforceCalibrationInput.